Test classes that touch saved game data each have to remember to point the engine at a temporary data folder first. If any test reaches the engine before that happens, the whole run may write to the real persistent folder. Isolation should be automatic for every test.

Today `GameDataTests.UseTempDataFolder` sets `PERSISTENT_DATA_PATH` to a fresh temp subdirectory, and only when the variable is unset. Its comment says the engine reads that variable when it is first used. Because of that, calling the helper from individual constructors (`MoneyTests`, `GameDataTests`, `RankingsTests`) or from inside a test (`JsonDataManagerTests`) only protects a run if one of those happens to execute first. Any other test that touches `Application.persistentDataPath` or a data singleton earlier fixes the path for the whole process. It also ties unrelated test classes to `GameDataTests` just to reach a static helper.

One option is to add the call to every remaining test class. I don't want that, because it keeps the same ordering fragility and every new test has to remember it. Instead, the temp folder should be set up once, before the engine is first touched, for the whole test run. Then every per-class call and the helper go away. I still need to check where that setup lives and that it runs early enough. It should keep honouring a `PERSISTENT_DATA_PATH` that is already set from outside. A test should confirm that `Application.persistentDataPath` is a temp folder even in a class that never calls anything.